When saving the scheduled invoice form fails partway and the transaction is rolled back, the in-memory scheduled invoice file rows no longer show the user's pending edits. Rows already written look saved, but the database has none of them. After a failed save, the user's unsaved changes should still be pending so they can fix the problem and save again.

UpdateAll opens the connection, starts a SqlTransaction and runs the table adapter updates inside try. On an exception it calls tr.Rollback() and rethrows. DataAdapter.Update calls AcceptChanges on each row it writes successfully. If a later row or table fails, the database rolls back, but the ScheduledInvoiceFile rows already processed are marked Unchanged. New rows may also carry identity values the database never kept. A retry would then skip those rows.

Before opening the connection, I plan to take a Copy() of ScheduledInvoiceFile, which keeps row states and original versions. I also plan to collect the Added rows with Select(null, null, DataViewRowState.Added). In the catch, after Rollback, I remove those added rows if they are not Detached. Then I Merge the copy back with preserveChanges false, so the Modified and Deleted states and the added rows come back as pending. I would rather do this than set AcceptChangesDuringUpdate = false on the adapter, because that would change how a successful save behaves. Other tables in the dataset probably need the same treatment and should be checked. A test should force a failure after some rows are written, then check that the RowState values and row count match what they were before the save.